When the editor copies its settings into a design project, the chosen home screen does not reliably carry over, because it is set before the project's screens have been rebuilt. The home screen must be resolved correctly after every update. Separately, writing function comments for functions with no return value should not require a dummy return description.

In UpdateDesignProject I copy ProjectFile and HomeScreenName onto the DesignProject first, then build a fresh list of DesignScreen objects from ScreenList and update each one. The home screen is looked up by name, so assigning it at that point searches the project's old screen list, or an empty one. The lookup can then fail or point to a stale screen. I won't add a separate "resolve home screen" step. The simplest fix is to assign HomeScreenName last, once the screens exist, and leave a short comment saying why the order matters. A test should update a fresh DesignProject and check that the home screen resolves to the matching new screen. A second test should cover a home screen name that matches no screen, and how the lookup handles that still needs a look.

For AddFunctionComment I'm giving returnValueDescription a default of an empty string so that comments for void functions are quicker to write. C# accepts an optional parameter before a params array. However, a caller that passes any parameter descriptions still has to supply the return description by position. So the default only helps calls that pass no args, and existing callers keep working.